The settings screen hard-codes the cloud edition's notes about where records are kept and what happens without internet, and the database location is separately hard-coded too. The edition-specific wording and paths should live in one place. Changing the wording or folder would then be a single edit, and the screen and storage could not drift apart.

SettingsView currently builds two literal strings inline. The first, assigned to CloudBooksText, says the records live on the server and not on this computer. The second, assigned to CloudSignalText, explains that without a signal the counter can be read but not billed on, and it is upper-cased with ToUpperInvariant. AppDatabase.DefaultPath separately hard-codes the "LorrevanCloud" folder and the "no-books-here.sqlite" file name. These all describe the same edition, but they are scattered. A wording tweak or a rename means hunting through views and storage code, and nothing ties them together.

I'm moving them onto a single Edition type. The view will read Edition.WhereTheRecordsAre and Edition.WhenTheSignalIsGone, and the database path will use Edition.DataFolder and Edition.DatabaseFile. I'm keeping the ToUpperInvariant call in the view rather than storing an upper-cased string, because casing is a display choice. The text itself should move over unchanged. A test should check that the text the view shows matches the previous sentences exactly, including the upper-casing. It should also check that DefaultPath still resolves to the same folder and file under LocalApplicationData, or existing data files would be lost. Other places that repeat these strings probably need a look too.